In construction mode's list, a tab with only a few constructions draws its entries on top of each other, because the empty placeholder holders that fill out the grid row take up no room. Empty holders should keep a slot's size so the grid keeps its shape and the entries stay apart.

Today CandideHolderBase doesn't override measuring, so an empty holder (Child is null) probably measures to almost nothing. Construction mode fills each grid row with these holders as placeholders. When a tab has only two constructions and the rest of the row is empty holders, the grid's columns seem to collapse, and the real entries end up overlapping. I want an empty holder to report the room of a large icon's slot. That is CandideIcon.GetIconSizeForFlags(IconFlag.Large) plus 4 for the 2-pixel border on each side of an icon button, scaled by CandideUiSystem.Scale. When there is a child, the holder should still measure as before through base.InternalMeasure.

I prefer fixing this in the holder over giving each placeholder an explicit Width/Height, because every use of an empty holder benefits. It also avoids working out the right size at each call site. One edge case: if a holder somewhere relies on being zero-sized while empty, it will now take up room, and that probably needs a check. A grid test should copy the situation: a row of ten columns with margins of 2, where two 36×36 panels are followed by eight empty holders. Measure the row with a width of 413, arrange it, and assert that the two panels' bounds do not intersect.